The turntable treats the PLC velocity as a fixed angle, so it moves to that angle and stops instead of turning continuously. Its test override also starts only once, ignores later changes to the test velocity, and fights the PLC-driven rotation while enable is on. The turntable should spin at the commanded speed, and the override should fully take over.

Right now the enable branch calls RotateUpdate with "rotation" set to rotateVector * velocity.fValue. RotateUpdate treats that as an absolute target, so a velocity of 30 parks the part at 30° instead of spinning it. I'll pass the current angles plus rotateVector * velocity * Time.deltaTime as the target, and pick localEulerAngles or eulerAngles to match localCoordinates. That makes the value a rate. The override branch is also broken. Because of `!isRotating && isVelocity != testVelocity`, the tween starts once and then never restarts, since isRotating stays true.

I'll restart the tween when it isn't running or when testVelocity changes. Before starting a new RotateBy I'll call iTween.Stop so looping tweens don't stack up. I'll also guard the enable branch with !testOverride so the two don't fight over the transform. The turntable test should check that enabled rotation keeps accumulating, here 60° after 61 frames at 30. It should also switch to the override without turning enable off and expect the angle to stay in a range.